The DAS client (034) cannot compile against the LUILib interop classes. It reads properties such as UserID, User and Server from a session and ClassID, TypeID, Name and Abbrev from a class, but the session and class types do not expose them. Those members need to be available to that client.

In this file, DASSessionClass and DWClassClass are plain classes. They implement IDASSession/DASSession/_IDASSessionEvents_Event and IDWClass/DWClass/IDASRecord, and their bodies hold only the members 062 uses. Client 034 reads more through the coclass interfaces, so DASSession and DWClass have to declare those properties, and every implementing class then has to provide them. I would rather not put 034's members into the same body as 062's, because that mixes the needs of two consumers. So I am making both classes partial. The missing InternalCall extern getters can then live in separate partial declarations, one per class, that implement the new interface members.

The same treatment applies elsewhere. DWNoteClass, DWPageClass, DWDocumentClass, DWFilesClass, DWLevelClass and DWLevelsClass also become partial. DWClassesClass probably needs the same, since its own partial half adds Count and the indexers. The attributes, GUIDs and base lists stay as they are, so the COM identity does not change. The real test is that 034 builds against this library, and that reflection shows each class implements every member of its coclass interface.